The analog standard modules (module types 0–11) cannot yet be run end to end on the simulated bench the way the RDT and TH articles already can. Input and output units in the HFT and FT adapters, and the single-wire variant, should run through and pass. In the FT adapter, an uncalibrated unit should fail the check after stamping, go through a re-adjustment when the config switch RE_Abgleich allows it, and still pass. A unit whose stored gain is already correct should pass without one. Gain and offset from two measuring points must be correct, because they are written into the device.

The test helper `einheit` starts the runtime, builds a `Bench_Datei` from a template and a `Station`, optionally switches `cube.eingaenge` to the FT adapter, connects the devices, tests one unit and writes the result lines to the output. It returns only the pass/fail flag. That is enough for the RDT and TH cases, where passing is all I assert. For the standard in/out sequence it is not enough, for two reasons. Some scenarios need the bench or the config changed before the devices connect. And the re-adjustment scenario must be checked by what happened, not only by whether the unit passed.

So I give `einheit` two optional delegates with null defaults, which leaves the existing callers as they are. `vorher` gets the bench and the station. It runs after the FT adapter line and before `verbinde_geraete`, so bench values and config are in place when the devices read them. `nachher` gets the station after the results are printed, still inside the `using` blocks, so `st.frm` and `Ergebnisse()` remain valid. I considered writing separate helpers per scenario. That would copy the setup and disposal order, which is easy to get wrong with the runtime start, so I keep one path with hooks.

The config is the awkward part. `config.shsw` carries a hash line, and a plain edit would probably be rejected on load. The station therefore needs a way to set one value line and renew line 1 with the program's own `make_hash_byt` over the lines, with line 1 blanked before hashing. The re-adjustment test sets `RE_Abgleich` to true that way. For the calibrated output, I set `iolink.0x62.3` and `iolink.0x62.4` to "80 00" on the bench, which stands for a stored gain of exactly one, so the check after stamping passes and no re-adjustment runs.

For the uncalibrated FT input I want to pin down what the operator sees. There must be a result line starting with "ROT Kontrolle nach Prägung Abweichung", one starting with "Re-Abgleich erforderlich", and a fresh "Abgleich AIn Spannung Gain" line. The run also has a line that is exactly "Re-Abgleich abgeschlossen. | 1 | 1 | 1". I also check that article 1003000 resolves to `modul_type` 7 with device type 0x05, and that `frm.re_abgleich` is reset to false afterwards so it does not carry over to the next unit. HFT input, HFT output and single-wire input (1004000) only need to pass on their bench templates.

The arithmetic deserves its own test with no bench, because a wrong sign or scale here gets written silently into the device. Gain is the ratio of the target span to the measured span, and offset is the first target minus gain times the first measured value. With targets 1 and 9 measured as 1.01 and 9.09, gain is 1/1.01 and offset is 0. With 4 and 16 measured as 4.1 and 16.1, gain is 1 and offset is −0.1. For the byte form, gain 1.0 must come out as 0x80 0x00 and offset −0.013 as 0xFF 0xF3. That checks both the scale and the two's-complement handling of negative offsets.

For this to work, the sequence class needs to expose the gain/offset calculation and the byte conversion as static members the test can reach. It also needs the bench templates `bench_ain.txt` and `bench_aout.txt` and the article entries. I still need to look at whether those exist and match these serials.